In the closet scene, fixing a hair colour and resetting it can only be done by calling scripts directly. There is no on-screen control for either, so players cannot commit a picked colour or go back to it. Closing the pallet should fix the colour, the pallet should have a reset control, and the normal view needs a way back to the title.

Today the test fixes a colour by pressing EquipItemOperator.DoneChangeHairColor and restores it by pressing PickupColor.ResetHairColor. Nothing a player touches reaches these methods, because the built closet scene never wires them to a button. ButtonColor only runs menu.ColorPalletAction. I want the colour button to also call itemOperator.DoneChangeHairColor, so that closing the pallet fixes the picked colour. The pallet also gets its own reset button, ButtonResetColor, bound to pickup.ResetHairColor. While I'm in there, the normal panel gets a back button wired to buttons.GoToTitle, which means keeping the results of Buttons(), PickupColor and EquipItemOperator in locals.

The test should then drive everything through buttons only. It picks red, then presses ButtonColor twice. The first press probably closes the pallet, since it was already open, and fixes red. The second press reopens it. Next it picks blue and checks HairFrontA is blue. Then it presses ButtonResetColor and ButtonColor, and asserts that LabelColor reads "HairColor" and customColor_104 stores "1,0,0,1". That pins down that the reset returns to the colour fixed through the button, not to the unsaved blue.